When a club's single event page is opened without an event selected, building its breadcrumb throws instead of rendering. The same happens on the single forum topic, single image and profile blog entry pages. These pages should show the club's or base page's normal breadcrumb rather than fail.

Right now `ClubSingleEventPageType.GetDynamicBreadcrumbName` returns `SelectedEvent.Header` and `GetDynamicBreadcrumbUrl` returns `SelectedEvent.GetUrl()`. Nothing checks `SelectedEvent` for null. The summary comment even says so: it throws when no event is selected. The sibling single-topic and single-image page types have the same flaw. So does `ProfileBlogEntryPageType` through `SelectedEntity`. The sensible fallback is whatever `ClubPageBase` already produces. So when `SelectedEvent` is null, each method defers to `base.GetDynamicBreadcrumbName()` or `base.GetDynamicBreadcrumbUrl()` rather than inventing a placeholder name or URL. I also rewrite the doc comment so it describes the fallback.

I make the same guard in the topic, image and blog-entry types. The blog entry only overrides the name. A test should create each club single-item page with only a `club` query parameter and no item. It then asserts the base behaviour: the name comes back null, and the URL ends with `club=<id>`. It must also reset `HttpContext.Current` afterwards.